In the guild market purchase form, typing 2 sets, opening and closing the railgun's detail (which refills the form at 0 sets), then typing 3 sets orders 1 railgun instead of 3. The order must match the sets typed last, and this needs a regression check.

The existing market tests replay a recorded input file through StationInputRun, call RunThroughJob and then inspect the resulting order, for example its m_restItemCount. The failing case is a sequence of UI events. The detail view refills the form at 0 sets, yet the 2 sets typed earlier still seem to count against the next entry, so typing 3 ends up ordering 1. That is probably a stale typed count surviving the refill, but I still need to look at where the form keeps that value.

I'm pinning this with a replay of job 5 in markets-purchase.input rather than a unit test on the form, because only the full open/close/type sequence reproduces the problem. That job has to exist in the recording. The test passes the pending message from RunThroughJob so a stalled run explains itself. It then asserts that the server log has a line ending in "GuildPurchaseOrderCreateReq 31003 x3 -> -1861", which pins both the item and the quantity of 3 that is actually sent.